Three bugs on the BCA protein screen. First, after blanking in one cuvette size and then switching the cuvette menu to another size, the screen still treats the sample as blanked, so a 2 mm measurement can run against the 10 mm blank. Each size should have its own blank. Second, opening the digital keypad on a concentration cell and then touching the stir control can fail. Third, a lone "." typed as a concentration should be rejected by the keypad with "This concentration data is invalid." instead of going into the regression.

When the cuvette size changes, `tsmCuvette_10mm_Click` only calls `Functions.Cuvette_Size_Selection`, updates the menu text, re-enables the buttons and hides `lblBlank_TimeOut`. It never touches `m_isBlankDone` or `m_blankTime`. The form already keeps per-size blank flags and times (`m_isBlankDoneCuvette10mm` and the others), so the fix is to reload both from the size just selected. I'll switch on `Global.convertTo_10mm`, which maps 1, 2, 5 and 10 to the 10, 5, 2 and 1 mm cuvettes. I prefer that to parsing the sender's name a second time, because `Cuvette_Size_Selection` has already turned the name into that value.

The stir-control failure probably comes from the keypad's close path, which calls `m_activeTextBox.Select()`. If the keypad was opened on a grid cell before any text box was touched, that field may be null, so the call becomes null-conditional. The cell-end-edit handler for concentrations runs `Convert.ToDouble` on the cell value. Mono's grid ends an edit at every touch, so a lone "." reaches that conversion before the keypad's OK can refuse it. Returning early when the trimmed value is "." leaves the decision to OK.

The test covers all three. In Cuvette mode, blank with no sample, switch to 2 mm, measure a 562 band, and assert that `regression_OpticalDensity[0, 1]` stays 0.0, then go back to Normal. Then open the keypad on cell (1, 1), click stir, and assert the keypad is still visible. Finally, type "." into the editing control, tap `picOK`, and expect the invalid-concentration dialog.